The COM-port enumeration routine in the integrator kit uses placeholder local names: `str1` for the buffer that the DLL fills, `Flag1` for whether the DLL call worked, and `registry1` for the usbser Enum registry key. Someone reading the method cannot tell what each one holds without tracing every use. Please give these locals descriptive names, in keeping with the French naming already used in the codebase, so the two sources of ports (the DLL list and the registry) are easy to tell apart. The method's behaviour and its returned array must stay exactly as they are.

The method first calls getPortComAvailable2 to fill a StringBuilder with "description|number|…" pairs. It records whether that call succeeded, swallowing any exception. It then opens SYSTEM\CurrentControlSet\Services\usbser\Enum and sizes the StrCOM array as the number of DLL pairs plus the registry "Count" value. If the DLL succeeded, it fills entries from the split list, and if the registry key is absent it returns early. Otherwise it walks the numbered registry values and opens each device under Enum to read its FriendlyName. The logic is fine. The trouble is that three locals carry names that say nothing: str1, Flag1 and registry1. Flag1 especially reads like a generic flag, when it actually means "the DLL returned ports".

I'll rename them to portsDll, portsDllOK and cleUsbser. This matches the French identifiers around them (nbreComPorts, sComListSupp, doublon). It also ties each name to its source: the DLL buffer, the DLL success state, and the usbser key. I'm leaving the inner `registry` variable, which holds each device key, and sComList alone. Their roles are already fairly clear from context, and widening the rename raises the risk of touching behaviour. I'll also update the two explanatory comments that mention str1 and Flag1, so they don't refer to names that no longer exist.

The rename has to be complete. Every read of the old names must point to the new one: the Capacity argument, the ToString().Split('|') call, all three null checks on the key, both GetValue("Count") calls, and the per-index GetValue(i.ToString()). The pointless cleUsbser.GetValueNames() call stays as it is, because removing it isn't part of this task. The empty-string case still yields one split element and zero pairs, and the early return when the key is missing still hands back the DLL-only array with its unused slots. Renaming changes neither. Since these are locals, nothing outside the method can depend on them. I'll still search the rest of the file for any remaining use of the old names that a partial edit could leave behind.

A test should pin down that the output is unchanged. With the DLL failing and no usbser key, the result should match the current result. With DLL output only, the array length and entries should match the pairs. With both sources present, the array should be sized as the pair count plus the registry Count. A simple compile-and-compare across these paths is probably enough, given the change is purely cosmetic.